When a DownCast in the C# bindings fails, for example StepRepr_MappedItem.DownCast given an object of another type, it still returns a wrapper object instead of null. Callers have to inspect the handle to learn the cast failed. A failed DownCast should return null, so ordinary C# null checks work across the wrapped classes.

Right now StepRepr_MappedItem.DownCast passes whatever pointer StepRepr_MappedItem_DownCast returns into the constructor with ownership true. So a failed native cast, which yields IntPtr.Zero, still produces a live wrapper around a zero pointer. The doc comment even tells callers to test the handle before use. A plain null check on the result never fires, and any method called on that wrapper goes to native code with a zero pointer.

The fix is to hold the returned IntPtr in a local first and build the wrapper only when it is nonzero, otherwise return null. The pending-exception check stays after this, so exceptions still surface the same way. The same pattern goes into every generated DownCast, such as GccInt_BCirc, AIS_Point and Geom_Direction, and probably into the generator's template too, so the change is not lost on the next regeneration. The doc comment changes to say null is returned. A test should check that downcasting an unrelated transient gives null and a matching one gives a non-null wrapper.